The intro screen's fade (and the other OnGUI fades) runs faster than intended, and unevenly. OnGUI runs several times per frame, and each call moves alpha again. The fade should advance by FADE_SPEED per second, no matter how many GUI events come in a frame.

Right now PlayIntro.OnGUI adds fadeDir * FADE_SPEED * Time.deltaTime to alpha on every call while GuiOn is true. Unity calls OnGUI once for each GUI event, such as Layout, Repaint and input. So one frame's deltaTime gets applied several times. The existing comment even admits the fade runs "at least" FADE_SPEED per second. How fast it really runs depends on how many events arrive, and that makes timing-based checks unreliable. I'll step alpha only when Event.current.type is Repaint. That fires once per frame, so the step lands exactly once per frame. Clamp01 and the GUI.color assignment keep running on every call, so each event still draws with the current alpha.

Moving the step into Update would also work. But gating inside OnGUI keeps the fade logic in one place, and it is a one-line fix I can repeat in the same pattern in CountDownClock, LogoSelect and EndGameScript. LogoSelect's beginFade should probably return the fade duration, 1 / FADE_SPEED, rather than the speed, since callers likely wait on it. A test should check that a full fade takes about 1 / FADE_SPEED seconds.